Nothing checks what happens when office staff withdraw (撤消) an applicant's registration from the registration list. We want confidence that once staff withdraw an application, the page confirms the deletion with "删除成功!" and the list immediately stops showing that applicant, so a stale entry cannot mislead staff into thinking the application still stands.

The existing tests drive the site through a Browser against a running host. A nearby one posts a checkbox with the "撤消收费" button and then asserts the user id no longer appears in a table cell. Registration withdrawal from the staff list page has no such check yet. I'll write an end-to-end test. It creates a fresh applicant through Web/Bswb/login.aspx, using a name and ID number suffixed with site.Run so repeated runs don't collide. It confirms that it landed on bmxxedit.aspx, then switches to a staff browser on ApplicantRegistrationPage.aspx.

To find the row, I search by name through CandidateNumberBox and the Image3 button, and assert the name shows up in a cell. I then fire the row's Linkbutton1 postback, located with AdmissionsSite.LinkOfRow, with no extra form fields. The test should pin down two things: the success message, and that ">name<" is gone from the same response. Checking the same response covers the "at once" requirement without a second search. Matching with angle brackets keeps a partial-text hit elsewhere on the page from producing a false result.